The menu script has a few bits of cleanup debt that make it harder to read and maintain. The sub-button style field is misspelled, so searches for it fail. There is an empty public constructor on a MonoBehaviour, which Unity components should not need. The settings screen nudges a label's position up by 50 and straight back down, which does nothing. The theme check compares a theme colour against a bare 0 instead of the named colour. I want this tidied with no change to how the menus look or behave, so later edits are less error-prone.

The script holds a GUIStyle field named subButtonSytle. It is assigned in setup from AssetImport.TheImages.subButtonStyle, used for the two sub-buttons on the pause screen and the game-over screen, and has its text colour set when the theme is applied. The asset-side name is spelled correctly, so the field is the odd one out. Anyone grepping for subButtonStyle finds the import but misses every use. I'll rename the field to subButtonStyle and update each reference: the declaration, the assignment in setup, the four GUI.Button calls, and the theme colour line. The field is private, so no other class should break. Still, since it is a MonoBehaviour, I want to confirm nothing looks it up by name through reflection or SendMessage. That seems unlikely for a GUIStyle.

The class also declares a public parameterless MenuGUI() constructor with an empty body. Unity creates MonoBehaviours itself and people are told not to rely on constructors in them. An empty one adds nothing, because the compiler's default constructor behaves the same. Initialisation already happens in Awake, which sets up the singleton instance. Removing the constructor changes nothing at runtime and takes away a spot where someone might later put setup code that runs at the wrong time.

In the settings drawing code, right after the sound-effects toggle, sndFxLabelRect.y is raised by 50 and then lowered by 50 on the next line. The net effect is zero. The rect is not read or drawn between the two statements; the next thing drawn is the legal line using legalTextRect. So both statements can go with no visual change. I'd rather delete them than "fix" them by guessing an offset that was meant to stick. Nothing in the current layout shows that any shift is wanted.

The theme code checks ThemeManager.instance.themeColor[themeIndex] == 0 to pick the black toggle textures. This compiles because C# lets the literal 0 convert to any enum type. But it hides the intent, and it silently breaks if the enum's members are ever reordered. I'll compare against ThemeManager.ThemeColor.BLACK instead. The one risk is whether BLACK really is the member with value 0. If it isn't, the new comparison flips which themes get the black toggle images. I need to open ThemeManager and confirm that BLACK is the first or explicitly zero member before I trust this as a pure refactor. I should also check that themeColor is an array of that enum and not of ints.

I'm not restructuring anything beyond this. The layout code has other repetition, such as the duplicated Instantiate of the click sound before each action. But folding that into a helper is a separate change. It would make this cleanup harder to review as behaviour-neutral.

There is little logic here to unit-test, since this is immediate-mode GUI. The check that matters is manual or play-mode. The pause and game-over sub-buttons should still render with the sub-button style and pick up the theme font colour. The settings screen layout should be unchanged. For each theme, the toggle should show the black checked and empty textures exactly when it did before. If there is a play-mode test harness, a small test could apply each theme index and assert which background texture toggleStyle.normal ends up with. That would pin down the enum comparison.